When one of several constructions in a city finishes early, for example one hurried by the free acceleration, the build queue window reopens showing "NOTHING_BUILD". This happens even though another upgrade, such as a farm, is still under way. The refresh that follows the finish throws away the remaining queue entries, so the player loses sight of constructions that are still running. Constructions that are still in progress should stay in the build progress window after another one ends. The end-to-end test should cover this case with two queued constructions.

In `updateBuildingQueueFromJSON`, `city.buildingQueue.Clear()` runs before the null check. Only the refill from `mass` is guarded. After the FREE acceleration the client asks 56, then 2063 for the queue, then 2042 for the buildings. The 2063 answer fills the queue with the farm's upgrade. The building list reply probably reaches this method with no queue object, so a null `jso` clears the queue that was just loaded. That is why the window falls back to `NOTHING_BUILD`.

I want a null `jso` to mean "this reply carries no queue", so the method returns early and the city keeps what it holds. The inner condition then only needs `jso.has("mass")`. A queue object that is present but has no `mass` still clears the queue, which is right for a genuinely empty queue. I could instead stop the building-list path from calling this method at all. Guarding inside the method is simpler, though, and it covers every caller that might pass null. The other call sites still need a look to confirm none of them relied on null meaning "empty".

The existing test has to change. The pushed "done" queue now holds the accelerated construction plus the farm's (id 6, location 620040, building 22), and `2063.json` is written with the farm alone. With two progress entries the window shows a scroll view, so the test clicks the Accelerate button under `Scroll View/BuildProgress<location>` and first waits for `BuildProgress620040`. It still expects the getters in the order 56, 2063, 2042. After reopening, it must find `BuildProgress620040` and "Farm (2 LEVEL)" rather than `NOTHING_BUILD`. That pins down that the later building list no longer empties the queue.